The base line-drawing component for the web and aim lines currently does nothing. Drawing a line shows nothing, clearing leaves nothing to clear, and asking a line to disappear does not hide it. Because of this the player's thrown web is never visible. Lines should draw between two points, clear fully, and fade out smoothly before vanishing when dismissed.

Right now every method in MyLineRenderer is empty. Awake, Clear, both DrawLine overloads and Disappear do nothing, and Hide just returns null. WebFire builds on this class. Its Update reads renderer.GetPosition(1) and lerps toward finishPoint. Its StartDrawLine calls SetActive and DrawLine(start, start). All of that depends on the base class owning a LineRenderer reference, so Awake has to fetch it with GetComponent, and WebFire's Awake has to call base.Awake(). I also need a SetActive helper that toggles the gameObject. The DrawLine overload that takes moveEnable and isEnemy forwards to the plain overload, so subclasses can override whichever one they need. DrawLine sets positionCount to 2, writes both endpoints, enables the renderer, and records finishPoint and a normalized direction. Clear sets positionCount to 0 and disables the renderer.

For Disappear, I fade the material's alpha in a coroutine instead of hiding the line at once, because a web that blinks out looks abrupt. Hide scales alpha by 1 − time/hideTime every frame, then calls Clear and puts the original colour back. Restoring the colour matters: without it the next draw would start out invisible. One catch is that renderer.material creates an instance per renderer, which is acceptable here. A test should check that after Disappear finishes, the renderer is disabled with zero positions and the colour matches what it was before. It should also check that DrawLine sets both endpoints.